When a test fails before it disposes its dialog answerer, that answerer stays hooked to the application's idle event. It keeps answering dialogs in later tests, which makes those tests fail or pass for the wrong reason. Each test start should remove any answerer left over from an earlier test.

Today TestDatabase.Start disposes the open forms, sets HKMessageBox.Answer to null and clears HKMessageBox.Shown. It does not touch Application.Idle. A Dialogs instance subscribes its Answer handler there, and that handler is removed only in Dispose. If a test throws before Dispose runs, the old handler keeps closing modal forms and recording texts into a stale list in every later test. Nulling HKMessageBox.Answer alone does not stop this. ScanSession also kept its own copy of the same idle answerer, with the same weakness.

I will keep the one active Dialogs in a static field and add a static StopAnswering that unhooks its Answer, clears the field and nulls HKMessageBox.Answer. Start calls it, and the Dialogs constructor calls it too before taking over. Dispose stops answering only when its own instance is still the active one, so an old instance disposed late cannot tear down a newer one. ScanSession then wraps a Dialogs instead of duplicating the handler. The ScanSession constructor runs Start, so the Push helper must create it after LdSowingServer.Start and before it sets its spool folder. A test should pin down that a Dialogs left undisposed no longer answers or records texts after the next Start or the next new Dialogs.